In the table export code, the local that holds the header/format cell on the template row is named `cellValue`. That name is misleading. The variable is not a value but the template cell. It receives the column header text and the date format, and it is passed to each CellFormatter as the cell whose style data rows copy. The same misnaming appears in the history-variable export. Rename it in both places so readers stop mistaking it for per-row data. Behaviour must stay exactly the same.

Right now, for each column of `dt`, the loop gets the template row at `submodel.RowIndex - 1`, creating it if it is missing. It then gets or creates the cell at `submodel.ColumnIndex - 1 + colIndex` and stores it in `cellValue`. If `IsShowColumnName` is set, that cell gets the column name. If the first data row's value is a `DateTime`, the cell gets the date format through `ExportUtil.CreateOldCellFormat`. Finally it is handed to the `CellFormatter<DataRow>` along with the `row => row[colIndex]` accessor. So the object is the header and format cell on the template row. The name `cellValue` suggests it holds what gets written into each data row, and that is the confusion I want to remove.

I'm renaming it to `templateCell`, which matches the wording the nearby comments already use. The history-variable export has the same pattern with the same misleading name, so I'll rename it there too. One thing differs in that file: the cell is only looked up, never created, and it can stay null. The rename keeps that behaviour and its comment as they are. I'm not pulling the get-or-create logic into a shared helper. The two call sites handle a missing row differently on purpose, so a helper would hide that difference.

This is a pure rename of a local, so nothing outside these blocks should need to change. The closure still captures `colIndex`, not `j`. Existing export tests should pass unchanged. It is worth comparing an output workbook before and after: headers, date formats on DateTime columns, and unformatted columns whose first value is DBNull should all be identical.